The tachograph disc report has fallen out of step with the code it depends on, so it cannot be built or run. Message severities are now named in Czech, from none through very serious, and the report still checks the old English names. The setting that controls how longer recordings appear in the km graph is now read from a different place. The click that opens the km-graph parameter editor also goes through a different entry point. The report should build again, show the same severity marker for each level, and keep its km-graph behaviour.

Right now the disc report reads `zmenaZobrazeni` through `REPParams.CGrafKMLenkm.GetParamCGrafKMLenkm()`. It handles a click on the km-graph item by calling `lornerex.Welmerio.Design.ReportParamsEditor.IndentificatorZmenaZKM` and passing `bezAktualizace` by ref. When it lists error messages inside the disc interval, it compares `mess.Zavaznost` with `Info`, `Warning`, `Notice` and `Error`. `AetrMessageZavaznost` now uses `Zadne`, `Mirne`, `Zavazne` and `VelmiZavazne`, so those comparisons no longer bind. The other two calls also point at the old parameter plumbing.

For the severities I keep the structure as it is and swap only the member names. `Zadne` takes the place of `Info` as the level that leaves the severity cell empty. `Mirne`, `Zavazne` and `VelmiZavazne` take the three branches that `Warning`, `Notice` and `Error` had, in that order, and each still writes the same value it wrote before. I read the Czech names as a scale of none, mild, serious and very serious, so this order probably matches what the markers mean. I still want to check it against the enum's declaration rather than trust the names. I update the comment above the check so it names `Zadne`. If an error message carries a value outside these four, no branch matches and the cell stays unset, as it does today.

For the km-graph setting I read `bbReport.GetKMgraff()` instead of going through `REPParams`. The click handler calls `rXXX.XSet` with the same single-element string array and the same ref to `bezAktualizace`. The one-shot suppression of the rebuild, and its reset afterwards, stay as they are. Both members should still be checked for what they return and whether they really write through the ref. A sibling report is moving from `this.REPParams` to plain `REPParams`, and a resources class now returns null for `rep008` and `pro64`. These probably need to build alongside this file, so the template and logo may come back empty.

A test should cover each of the four severities on an error message and check which value lands in the severity cell, with `Zadne` leaving it empty. It should check that messages not flagged as errors add no row. It should check that `zmenaZobrazeni` follows the new setting. It should also check that a click which sets `bezAktualizace` skips exactly one rebuild.